When a command sent to the server right away fails in the shared game logic (for example, opening a global map cell that does not exist), commands issued afterwards should still reach the server on their own. A regression test should guard this, because one bad command must not silently block later player actions.

The game sends some commands at once, such as `OpenGlobalMapCell`, and queues others. If the shared logic throws partway through an immediate command, whatever state marks "a command is being sent now" may be left set. Later commands, like the `buyMapItem` that `BuyTool.OnAccepted` triggers, would then probably sit waiting and never go out by themselves. The exact cause in the command-sending code still needs a look. Here I am only pinning down the behaviour.

The test uses `StartedGame`. It opens "noSuchCell" and expects an exception via `ThrowsAny`, so it does not depend on which exception type is thrown. Then it creates a `BuyTool` for "woodGenerator", runs one frame, accepts the tool, and waits up to 10 frames for the server player's commands to contain "buyMapItem". The test does not flush the queue by hand, so it shows that the later command is sent without help and is not stuck behind the failed one.